When the chat server refuses the connection or later drops it, the chat panel keeps a receive loop running. It fails, re-arms at once, and floods the thread pool with work until the screen is destroyed. After a refused or closed connection no receive loop should keep spinning, and there should be a test that guards this.

Right now ChatBehaviour starts the Received thread whenever ConnectResult is non-empty, even if the connect failed. The completion handler then calls Received again whenever t_flag is set. It does this whether the receive succeeded, failed, or returned the 0 bytes of a closed peer. So a dead socket re-posts a failing receive over and over, and only OnDestroy clearing t_flag stops it. I'll start the thread only when ConnectResult is "okConnect", and re-arm only on SocketError.Success with BytesTransferred above zero. I could add a retry delay instead, but a dead socket can never recover, so ending the loop is simpler. The socket thread and setLiaoTianViewValue both rebuild chatlist from shijie_list and zongpai_list, so I'll wrap both in one lock on chatlist.

The test pins down both paths by counting ThreadPool.CompletedWorkItemCount over 200 ms. The first path makes a connect fail by freeing a port and pointing AreaID at it. The second stops the server of a running chat. A runaway loop does thousands of work items in that time, so a bound of 100 separates the two cleanly.